Tasks run by the scheduler ignore the user's dynamic variables. When the service picks up a changed configuration, action parameters that refer to a dynamic variable, including variables that get their value from an ODBC database connection, are not filled in. Several action types that users can choose also do nothing when a task runs: "Convert images to PDF", "Download folder with FTP", "Upload folder with FTP", "Playback / record mouse and keyboard" and "Move the mouse". Scheduled tasks should resolve dynamic variables and run these actions the same way as every other action.

Today the Scheduler holds the user's tasks, email accounts, ODBC connections and FTP connections. When the service sees a new configuration it re-reads tasks, email and ODBC configs through utils.readConfigs, readEmailConfigs and readODBCConfigs. Dynamic variables are never read, and nothing hands them to the parameter parsing in utils.parseFormula. The action dispatch is a long chain of comparisons on inputMethod.Type. A type string with no branch simply matches nothing, so the five new action types are probably left without a result and never run.

I'll give the Scheduler its own list of dynamic variables, fill it next to the ODBC accounts with utils.readDynamicVariableConfigs, and then push both lists into static fields on UtilLibrary through one small method. I prefer static fields over passing the lists into every method call. MethodLibary keeps its own UtilLibrary instance, and other code creates instances too, so every parseFormula call sees the same data without changing dozens of signatures. The ODBC list has to go along with the variables because database-backed variables need a connection to resolve. That is also why the push must happen after both readODBCConfigs and the new read, not between them. Because each reload assigns fresh list references, an edited configuration replaces stale data and does not pile onto it.

For dispatch I'll add branches that call pdfConvertImage, ftpFolderDownload and ftpFolderUpload, the last two with userFTPAccounts like the existing FTP actions, plus mouseKeyboardPlayback and moveMouse. These methods live in the MethodLibary partial files and need to exist with these signatures. The type strings must match what the action editor stores, character for character, or the branch is silently skipped.

Other types now live in the CalvaRex namespace, so this file needs a using for it. I'll name CalvaRex.TriggerLibrary in full, probably to avoid an ambiguity with a same-named type in tasker. That needs checking when it builds. The same reasoning explains the new using lines in the other files. The reload path shown here is the service one. Wherever the UI loads configurations for non-service runs, it also needs to read dynamic variables and call the same method, and that still needs a look.

A test should pin down a few things. After a service config reload, parseFormula resolves a parameter that names a dynamic variable, including one backed by an ODBC connection. A second reload with an edited variable gives the new value. Each of the five new type strings reaches its matching MethodLibary method, and the FTP folder actions receive the configured FTP accounts. Existing triggers still fire through the qualified TriggerLibrary.